The UI scripts (role info titles, totem, eudemon, kaifu, rank and others) cast the result of Object.Instantiate to GameObject even though the prefab is already a GameObject. These redundant casts clutter the code and set off analyzer warnings. The code should read cleanly with no change in behaviour.

In the role info panel, the kind list and the title rows are built with Object.Instantiate(m_KindPrefab) as GameObject and Object.Instantiate(m_TitlePrefab) as GameObject. Unity has a generic Instantiate overload that returns the same type as its argument. If these fields are declared as GameObject, that overload is already chosen and the cast does nothing. The `as` form is also slightly misleading, because it suggests the result could be null on a type mismatch. I will drop the casts rather than write Instantiate<GameObject> explicitly, since type inference already covers it. One thing to check first: each prefab field must really be typed GameObject. If any field is typed Object, the plain call stops compiling, so I need to look at the declarations.

The same pattern appears in many other UI files, including the direct (GameObject) cast form. I am cleaning those up in the same pass, along with a couple of redundant numeric casts such as (byte)0 and (float)val / 100f. The eudemon attack label still shows 250 as 2.5 after that cleanup. Nothing here should change at runtime. The check is that the project compiles, and that the kind and title rows are still created, parented to their grids, and positioned and scaled exactly as before.